In the built test scene, the parts nameplates in the avatar detail view never show. Their template is switched off, so every copy made from it is switched off too. The scenario skip popup is also forced hidden when the scene is built. Nameplates should appear under their parent as in the real game, so the tests see real behaviour.

Right now the builder creates the "PartsName" label under the detail object, stores it as detail.objPartsNameBase, and deactivates that label directly. The game probably clones this base under town.objPartsNameParent. A clone keeps the active flag of its source, so each nameplate starts inactive and is never seen. I could have the game code activate each copy, but that would change game code just to suit the harness. Instead I keep the template active and put it under a new "Templates" child of detailObj, and I deactivate that container. The template stays hidden in place, and clones placed under the nameplate parent come out active. I still need to check that nothing looks the template up through its old parent path.

I also stop calling skip.SetActive(false) on the skip popup after its Yes and No buttons are wired. It is probably meant to start in whatever state the base popup setup gives it, and the popup's own code may rely on running its setup. That still needs a look. A test should check that a spawned parts nameplate is active in the hierarchy, and that the skip popup's Yes and No buttons still work.